The device settings dialog crops its contents. Address fields (the IP text boxes) are forced to a fixed width and height, which distorts the control. Tab pages are also getting too crowded to fit the available space. The dialog needs more vertical room for its tab pages, with the OK and other buttons still placed below the tabs. IP address fields should keep their natural size, while other fields keep their current widths.

The DeviceSettings constructor sets a ClientSize of 472 by 392 and sets the legacy AutoScaleBaseSize. It places tabSettings at 8,8 with a size of 456 by 336. AddButton puts each button at y 356, which is 12 pixels below the bottom of the tab control at 344. The field helper sets every field's size. An unlabeled field gets width 400. A labeled field gets 272, except a CustomControls.IPTextBox, which gets 136. Every field gets height 20. The IPTextBox is probably a composite control laid out at its own design size, so forcing 136 by 20 onto it clips or squeezes its parts.

I am growing the form, the tab control and the button row by the same 32 pixels: ClientSize height 424, tab height 368, button top 388. That keeps the same gap between the tabs and the buttons. I am dropping AutoScaleBaseSize so the old font-based scaling does not stretch these hand-placed coordinates. For the address field, I prefer skipping the size assignment over guessing a new hard-coded width. The control knows its own layout best. Its Location is still set, so it stays in the same column next to its label. The label and field top positions are computed elsewhere in the helper, and I still need to check that the extra tab height is actually enough for the tallest page.

To check the result, I will open each settings page and confirm three things. IP fields render at their designed size without clipping. Text fields still get 400 or 272 by 20. The buttons sit fully below the tab control and inside the client area.